The scene-building code that wires up the three paint colour buttons (Rojo, Verde, Azul) is hard to follow and fragile. It works out each button's position by searching the colour array for its own name. It then reads every button back off the level object by field name via reflection, even though it created those buttons moments earlier. I want the same buttons, positions and cross-references, expressed plainly, so the wiring is easy to read and does not depend on reflection lookups.

Right now the first loop over `colores` creates each button with `Boton` and stores it on `nivel` through `Campo`. The x offset comes from `Array.IndexOf(colores, color)`, and that is the only reason `using System` is in the file. The second loop then calls `nivel.GetType().GetField("boton" + color).GetValue(nivel)` to get back the GameObject it just made. It does the same for each "otro" colour when filling in the `BotonPintar*` script's references. That is a slow way round, and it relies on `nivel` exposing public fields named exactly "botonRojo" and the like. If a field is missing or renamed, `GetField` returns null and the code fails in an unclear way.

I'll switch to index-based loops and keep the created buttons in a local array, `botonesColor`. The position becomes `-60 + i * 60` with y 250. That gives the same values as before, because the colours are distinct and `IndexOf` returned their index. I still assign each button to `nivel` through `Campo`, since the level script probably needs those fields. The paint scripts, though, now get their `normal` texture and other-button references straight from the array. The two-pass structure has to stay, because every button must exist before any script can be given references to the others. With `Array` no longer used, `using System` can go. I should check that nothing else in the file relies on it. A test should confirm that each `BotonPintar*` component holds the other two button objects and not its own, and that the x positions are -60, 0 and 60.